The user preferences repository class is named `UserPreferencesRespository`, with a stray "s" in "Repository". The misspelling makes it hard to find, and it clashes with its interface `IUserPreferencesRepository`. Every use, including the app's DI registration and the tests, should use the correct spelling.

The concrete class behind `IUserPreferencesRepository` is called `UserPreferencesRespository`. The typo shows up everywhere it is constructed or registered: the `Mvx.RegisterType` call in `Initialize`, and several integration tests that instantiate it directly to call `GetFinanceFilter`, `ToggleAccountState` and `UpdateFinancialFilter`. Nothing is wrong at runtime. The name just doesn't match its interface or its sibling repositories such as `AccountRepository` and `BudgetRepository`. It also makes searches for "Repository" miss it.

I'll rename the class itself and move its file to match, rather than adding an alias or a type-forwarding shim. The type is only used inside this solution, so there are no outside callers to keep working. I need to update every reference: the registration and each test file that news it up, including this one's `GetFinanceFilter` assertion. Other places, such as docs or reflection-based names, still need a search. A successful build plus the existing tests still passing is enough to confirm it. No behaviour changes.